The AldeTro converter has several problems that break or stall conversions. The template-links CSV is written to a hardcoded path on one developer's machine instead of the conversion's destination folder. When the conversion chain cannot proceed, the callback is never invoked, so callers wait forever. Clip geometry is only applied to path nodes. Path and clip geometry strings that parse to a geometry other than PathGeometry silently become null. Conversions should work on any machine, always complete, and keep all geometry.

Right now the code that builds the template-link report writes it with File.WriteAllText to a fixed path under one user's profile. On any other machine that directory probably doesn't exist, so the write throws or the file lands somewhere useless. The converter already knows where its output goes through _destFolder, so the report should be written there with Path.Combine. In the async flow, the nested lambdas only call ConvertAsync or continue when their inner and outer conditions hold. When either condition fails, nothing happens and callback is never called. I'm adding else branches at both levels that call callback(null), so the caller always gets a completion signal. I still need to check that the callers treat a null result as "nothing converted" and not as an error.

For geometry, Geometry.Parse on a mini-language string returns a StreamGeometry, not a PathGeometry. That makes the "as PathGeometry" cast null every time for both the PathGeometry and Clip attributes. PathGeometry.CreateFromGeometry converts any geometry, so the data is kept. In the ".Clip" element branch, the graph is cast to PathDocumentNode just to set Clip. But Clip is evidently on the base node type, since the attribute branch already sets graph.Clip directly. Dropping the cast lets clips work on non-path nodes and avoids an InvalidCastException.

Tests should check a few things. The CSV should appear in the destination folder. The callback should fire with null on both failure paths. A path and clip given as attribute strings should produce non-null PathGeometry with the same figures. A clip on a non-path node should load without throwing.